When a level opens in the game panel, the game does not wait for the first tap. The "touch to start" prompt and the idle bread animation do not appear, and the first tap does not start the level. The panel should recognise the waiting-for-first-tap state so play begins properly.

GamePanel uses the game state in two places. When the panel opens, it shows touchLabel and plays "idle_bread" only if DataManager.GetGameState() is GameState.Idle. On a tap, it treats the tap as "start the level" only under the same condition: it plays the start music, sets the state to Start and picks the level animation. The state the game is in while waiting for that first tap is probably GameState.Ready, and Idle probably means no level is running. If so, both checks miss, and the opening tap falls through to the shooting path. I could make the caller set Idle instead, but that would blur what Idle means. It is cleaner to make the panel test Ready. I still need to look at the other places that compare against Idle.

Both checks have to change together. If only one changes, the prompt shows but the tap does not start the level, or the level starts with no prompt. A test should open the panel with the state at Ready and check three things. First, touchLabel is active and "idle_bread" plays. Second, the first tap hides the label, plays the start sound and sets the state to Start without shooting. Third, only the next tap shoots. The scene built in code for tests can probably host this.